Tests that check which sound cues are currently playing each reach into the game's audio engine with a nested reflection call. This is noisy and repeats the "audioEngine" and "ActiveCues" field names at every use. The test player helper should expose the active cues directly, so assertions about playing sounds read as plainly as the other player state checks.

Right now two tests find the playing cues the same way. They use Player.Get to read the "audioEngine" field off player.Game. Then they use Player.Get again to read the "ActiveCues" list off that engine. One of them also keeps a local AudioEngine variable just to pass it on. The Player helper already wraps other private game state as properties, such as Tip, CurrentPlate and Figures. Active cues are the odd one out. Each caller has to know that the list sits on the engine and not on the game itself.

I'll add an ActiveCues property to Player that does the two-step lookup once and returns the List<Cue>. Both assertions can then use player.ActiveCues: the DoesNotContain check on the spoken word and the Contains check for "Final en-US". This follows the pattern the helper already sets, so I won't add a separate audio helper type. The reflection still runs on every access, so the tests see the live list, as they do now. The behaviour under test stays the same, and the existing assertions still cover it.